Three test classes each carry their own identical private helper that runs "click <path>" through the session and asserts an empty answer, and the shared play-from-menu step spells out the same assertion inline. That duplication should go, so the clicking rule lives in one place.

Right now the shared test code's Play() calls session.Run("click Canvas/UIManager/Menu/PlayButton") and asserts the answer equals string.Empty, inline. Separately, three test classes each define the same private Click(path) that does that check for any path. An empty answer means the button was there, active and interactable. If that contract changes, it has to be changed in four places, and the copies could drift apart.

I'll put one protected Click(path) next to Play(). It's protected because the classes that use it probably derive from this shared type, since they already reach session and Service<>. Play() then calls Click for the menu's play button. The three private copies have to go. If they stayed, they would hide the inherited method, which is at best a compiler warning. Behaviour should not change, so the existing tests are what pin this down. Play() must still fail when the click answers anything non-empty, and the per-class tests must keep passing when they use the inherited helper.